Two sign-in problems need fixing. First, starting the app while the server can't be reached deletes the saved session, so the next start asks the user to sign in again. Second, when the server rejects an access token that hasn't expired yet, the app signs the user out instead of refreshing the token. An outage should keep the session, and a rejected token should be refreshed so the call still goes through.

Right now `RefreshAsync` returns a bool. It gives false both when the server refuses the refresh and when an `HttpRequestException` or `TaskCanceledException` means the server couldn't be reached. `RestoreAsync` treats any false the same way: it clears `_s` and saves null to the store, so an offline start wipes the session. There is a second problem in the request paths. On a 401 they call `RefreshAsync`, but that method returns true right away whenever `TokenValid` holds. An unexpired token the server has rejected is therefore never replaced, the retry fails with a second 401, and `SignOutAsync` runs.

I'll make `RefreshAsync` return `bool?`: false when the server refuses, null when it can't be reached. `RestoreAsync` will drop the in-memory session in both cases but only clear the store on false. `RefreshAsync` will also take the token that was rejected. The request paths will capture `AccessToken` before sending and pass it in on a 401. The early "already refreshed" return then happens only when the current token differs from the rejected one, so callers that queued behind a refresh still skip a second refresh call.

The test should cover two cases. An offline restore should fail but leave the saved session, so a later restore succeeds. A revoked, unexpired token should be refreshed and `GetCompaniesAsync` should succeed with the user still signed in.